Gathered actors of other players should show their soul-press effect from the synced soul-press stage alone. Today the stage-to-skin lookup goes through the soul-press manager, which ties these lightweight actors to that system. The effect must still add and remove correctly.

Right now ActorGather turns _info.SoulPressStage into a skin id by calling SoulPressMgr.GetSkinId, both when it puts the effect on and in RemoveSoulPressEffect. PlayerSyncInfo is gaining SoulPressStage, and ActorBasicStateLite is gaining its own UpdateActorEffect plus sorting layer and order. So these actors are being made to stand on their own. Leaning on SoulPressMgr probably drags in the local player's soul-press state. I'd rather give ActorGather its own GetSkinId that maps the stage to a skin id, and not keep routing through the manager.

Both call sites have to use the same helper. UpdateActorEffect keys its effect dictionary by skin id, so if add and remove resolve a stage differently, the effect is left behind. The zero case must hold. Apply only runs when skinId > 0, and remove returns early on 0. So the helper must return 0 for a stage with no skin, such as stage 0. A test should check three things: adding and then removing at the same stage clears the effect, a stage with no skin does nothing, and switching stages swaps the effect instead of stacking two.